Automatic order posting in the lockdown service decides who may post by checking the administration and check-posting permissions. It should check the order-posting permissions (onsite or offsite), since posting orders is what the routine does. Its restriction lookup also needs to load exactly the active restrictions for the current facility, matching how the restriction list is queried elsewhere. Otherwise the wrong users are allowed or refused, and restrictions may be applied wrongly during unattended posting.

When ProcessInterfacesInServiceOnly is set, the auto-post routine logs its entry. It then allows posting if CurrentUser.IsAllowed returns true for ModuleAdministration OrElse ModuleCheckPosting. That ties order posting to two unrelated rights. An administrator without order-posting rights gets through, and a user who holds only order-posting rights is refused. I'll gate on UserAccessFlag.OrderPost OrElse OffsiteOrderPost instead. Either of these alone should be enough, because the routine serves both onsite and offsite posting. The "is allowed to post" debug message stays inside the true branch, so the log still reflects the real decision. Later, for each fund, the routine loads unposted pre-orders and calls restrict.dbfind(True, RestrictionList.DBFindEnum.FacilityID, facilityID). Other callers, such as frmFacilityEdit, are moving their facility restriction lookups to AllActiveForFacility, so this call should use the same member. I leave the leading True argument as it is.

I'm not renaming anything else here. Other files are being moved onto the current enum names alongside this one, and any caller still using the old names probably needs a look too. For tests, I want three cases. A user with only OrderPost reaches the posting branch, and so does a user with only OffsiteOrderPost. A user with administration or check-posting rights but neither order flag is skipped. The restriction list built during posting holds only the active restrictions for the current facility, with inactive ones and other facilities' restrictions left out.